In the fishing wrong-answer path, the DOMove completion callback that returns the caught fish to its spot copies `pMoveObject` into a throwaway local before resetting it. The redundant alias makes the reset harder to read. Clean it up without changing behaviour.

When the wrong-answer branch runs, `m_pTarget` moves back to `pSpawnPos` with x set to 12. The OnComplete lambda then restores the fish. It re-enables the `MoveObject`, clears `m_bStop`, turns its `BoxCollider` back on, and calls `Idle()` and `SetPos()`. All of this goes through a local `pMove`. That local is assigned from `pMoveObject` inside the lambda, so it is read at the moment the callback fires, not when the tween is set up. It therefore never holds a different reference than `pMoveObject` itself. It is just an extra name that a reader has to trace back.

I'll drop the alias and call the same members on `pMoveObject` directly, in the same order. Hoisting a copy outside the lambda to snapshot the reference would be a real behaviour change, and that isn't what's wanted. Nothing else needs to change. A check should confirm that after a wrong answer the fish is enabled again, its collider is active, and it resumes idling from its reset position.